The device selector is meant to flag MIDI inputs and outputs that failed to open, but it currently reads the session's working receivers, so failed devices are never highlighted. It should reflect the session's failed input and output devices so users can spot problem devices.

Right now the method that picks a receiver collection switches on Selection. It returns Session.InputReceivers for both input cases and Session.OutputReceivers for both output cases. Those are probably the successfully opened receivers, not the ones that errored. Whatever this view does with the collection to mark device state therefore works from the wrong set. The session's failed-input list is currently reached through an unclear name, Vf, which is probably why it was hard to wire up. I want that list and its output counterpart exposed under descriptive names and used here, keeping the existing switch and the ArgumentOutOfRangeException for unknown Selection values.

The troubleshooter check that tests Session?.Vf.Count has to move to the new name too. While I'm there I'll replace the opaque notice.A(...) call with an Issue property. I'll also clamp pitch bend to the 14-bit 0–16383 range. A test should confirm that a device failing to open shows up as failed in this view for the matching input or output selection.